The JSON helper's conversion of parsed elements into plain dictionaries and lists relies on LINQ. Across the codebase the aim is to drop the System.Linq dependency, so this helper should do the same conversion without it. Results must not change.

ToObject switches on the element's ValueKind. For objects it builds a Dictionary<string, object> through EnumerateObject().ToDictionary, and for arrays it builds a List<object> through EnumerateArray().Select(ToObject).ToList(). Those two calls are the only reason the file imports System.Linq. The plan is to drop that import here, and the entity manager is dropping it too. The simplest replacement is an explicit foreach that fills a new Dictionary<string, object> or List<object> and calls ToObject on each child. That keeps the recursion and the returned types exactly the same for callers that cast to them.

I'll fill the dictionary with Add, just as ToDictionary does, so a duplicate property name still throws. Insertion order still follows enumeration order. The string and number branches stay as they are.

A test should round-trip a nested object holding arrays and check that nested values come back as Dictionary<string, object> and List<object>.